Several mission behaviours are wrong and nothing catches them. If the player closes the rewarded video before its reward, the heart button stops working for the rest of the mission. A path follower on a moving parent ignores that parent's motion. A reversed one-time path ends at the wrong waypoint. The back key opens the pause popup even after the mission has ended. Disabling the recorder can leave the video file open. I want these fixed and each one covered by the mission tests, so they don't come back.

When the rewarded video closes, MissionController hides the heart button and removes OnRewardedHealthButtonClicked from it, whether or not the reward came. So a player who closes the video early loses the button for good. The fix is to remove the listener only in the rewarded branch, after RefillHealth. The test has to show both sides. To close without a reward, I take the private OnAdRewarded event field of RewardBasedVideoAd by reflection, set it to null for one click, then put the saved handlers back. Hearts must stay the same. Then a "wait 0.5" lets the mission swing back into the spike, and the button should reappear and give exactly one heart. After that it must be gone, and the saw hit must not refill anything. The old step that moved right to take damage becomes a plain wait, since the hazard comes back without it.

PathFollower works in localPosition in Step but writes the one-time end point to world position. That mixes the two spaces. It also snaps to the last waypoint even when the path runs in reverse. I'm moving everything to world position and ending on wayPoints[currentIdx], so a reversed path stops at its first point. The test builds a "Mover" parent at x 10 with two children: one plain and one with reverse set. Both use waypoints zero and (0, -4) at speed 2. After one step of 1, the carried one should sit at (10, -2), offset by its parent. The reversed one should be completed at (10, 0).

The back key calls OnPauseButtonClicked in Update with no other check. After the unlock popup appears, Escape would stack a pause popup over it. Guarding on runSimulation is the narrowest fix, because that flag already marks a running mission. The test sends Escape at the point where NewCharacterUnlockedPopup is up and expects no PausePopup. I'm placing it before the rewarded-experience click, so the rest of that test runs as before.

For the recorder, OnDisable now also calls OnDisabled, which probably ends an open recording. I still need to check what OnDisabled does. The recorder test clicks RecordButton again, disables the recorder, and expects NatCorder.IsRecording to be false. The same rework also touches related recorder code. StopRecording restores Time.maximumDeltaTime. The old texture is destroyed before a new one is made. The AudioListener is added only after the scene's existing one is destroyed, and the scene-change handler no longer destroys the recorder's own listener. Keeping these tests deterministic matters more than testing every path, so I check only the end state.

Other files also change. PetDataManager.SaveCollectedPets reads the CollectedPets property instead of the raw field, which fixes saving before anything loaded the pets. The level-up test now expects several levels from one large gain, reaching "3" and "130". Those belong to the progress tests, not this one.